Corrupted or inconsistent save data is currently masked. A broken JSON save quietly becomes the default data, and mismatched dictionary keys and values are trimmed with only a log line. Problems in save data should surface as errors instead of silently discarding or reshaping the player's progress.

Today, LoadOrDefault wraps JsonConvert.DeserializeObject in a catch for JsonException. It logs "Save data {type} is broken" and falls through to copying the default asset. The next SaveUserCache would then probably overwrite the real save with defaults, so the corruption hides itself and destroys the evidence. The constructor also patches a null collectionDic with an empty dictionary. SerializableDictionary.OnAfterDeserialize skips null lists and loops only to the shorter count. I want these problems visible, so I return the deserialized result directly, drop the collectionDic patch, and iterate keys.Count without guards.

Consequences: a malformed PlayerPrefs string now throws out of LoadOrDefault. Null keys or values, or fewer values than keys, now throw in OnAfterDeserialize. I still need to check whether collectionDic can legitimately be null for older saves, and whether its readers handle that, before relying on this. Tests should confirm that valid saves round-trip unchanged and that corrupt JSON raises an exception instead of yielding defaults.